In the item list control, the local that holds the thumbnail pixel size is called just `img`. It sits right next to the image element `imgZIMG`, so it reads like an image and not a number. Please rename it so it clearly names the size that goes into the thumbnail URL. Behaviour must not change.

Today the loop over `itemInfo.items` builds each thumbnail by replacing the "{0}" placeholder in `item.ZIMG` with `img + "x" + img`. `img` is a double set to 96, so the text becomes "96x96". The result then goes to `new Uri(..., UriKind.Absolute)` and on to a `BitmapImage`. The name `img` is the only issue. Next to `imgZIMG` it suggests an image object, not a dimension, and a reader has to trace it back to see it is 96. Calling it `imgSize` says what it is with no other change.

The declaration and its two uses in the Replace call are the only places to touch. The type stays double and the value stays 96. Concatenating a double with "x" still gives "96x96", so the produced URL does not change. I am not turning it into a constant or a field, because that goes beyond a rename. No test needs to change, since the output is the same.